Two navigation problems need fixing. The sign-up link on the log-in screen opens Tomato Bank sign-up straight away, so no store gets chosen first, unlike the "yes" path of the sign-up question. Also, pressing back from a store's details leaves the store list instead of returning to it.

Right now the TBSignupTextView click handler starts TBSignupActivity directly. The sign-up question's "yes" branch probably goes through LocationSelector first, and that is where a local store gets set. So a member who joins from the log-in screen ends up with no chosen store, or the wrong one. I'll make this link take the same route: set Global.intendsToTBSignUp and start LocationSelector. LocationSelector presumably reads the flag and moves on to sign-up once a store is saved. That flow still needs a look to confirm it uses this flag. A test should go through log-in, then the link, then pick a store, then sign up, and check that LocalStoreID is set and the home screen shows that store's deals.

In the store list adapter, the click that shows StoreDetailsFragment replaces content_frame without adding to the back stack, so back skips past the list. Adding AddToBackStack before Commit fixes this. A test should press back from the details screen, including after the map intent, and expect the store row name to appear again.